The global TraceLevel enum carries many alias names for the same levels, such as _INFO, _TRACE, _ERROR, Warning, Verbose, Info and MIX, and the Trace class has its own nested TraceLevel class plus loose constants that map onto them. Callers across the application mix these spellings, so one severity appears under several names and it is hard to see which level a message really uses. We want a single vocabulary: every trace call should name one of the real enum members (NORMAL, DEBUG, ERROR, WARNING, DEBUG_VERBOSE and so on), and the alias names should be retired.

Today this connection window logs through Trace.Instance.AddTraceLine using the legacy names. It uses TraceLevel._INFO for the IP and serial create messages, the "Connected" messages, the Ethernet and COM error strings, the ProbeTestConnection success and ConnectionLost. It uses TraceLevel._TRACE for the start of activatePortalServer and TraceLevel._ERROR for that method's exception message. These only compile because the enum defines _INFO = NORMAL, _TRACE = DEBUG and _ERROR = ERROR as aliases.

The aliases are the root of the problem. The enum has accumulated a second layer of names: Error, Exception and TRACE_LEVEL_7 all mean ERROR, and Info, Configuration, Monitoring, TRACE_BASE_VAL and TRACE_LEVEL_4 all mean NORMAL. On top of that, a nested Trace.TraceLevel class offers info, error and silent, and Trace declares constants like TRACE_IMPORTANT and LOG_SEVERITY_DEBUG. Because that nested class shares its name with the global enum, the overloads inside Trace must spell the enum as global::TraceLevel. I am removing all of these aliases and the nested class, which leaves the enum with its canonical members only. The overloads can then take a plain TraceLevel again.

I could have kept the aliases and marked them obsolete, but that keeps the ambiguity alive and keeps the global:: qualification. It is cleaner to migrate every caller in one pass. Once the aliases are gone, the compiler finds any caller I miss, because each leftover name becomes an unknown member. That makes a hard cut practical.

In this file the mapping is mechanical and keeps the numeric value the same. _INFO becomes NORMAL, _TRACE becomes DEBUG and _ERROR becomes ERROR. I must not "improve" levels along the way. For example, the Ethernet and COM error strings are logged at _INFO now, and I keep them at NORMAL rather than raising them to ERROR, so filtering behaviour does not shift as a side effect of the rename. The same rule applies elsewhere. In the Modbus device code, Trace.TraceLevel.info becomes TraceLevel.NORMAL and Trace.TraceLevel.error becomes TraceLevel.ERROR. In the parameter list window, Warning becomes WARNING, Error becomes ERROR and Verbose becomes DEBUG_VERBOSE. Anything still using silent, MIX, SPAM, TRACE_IMPORTANT, the LOG_SEVERITY_* constants or the other aliases needs the same treatment. I will also check any code that converts level names to or from strings, or that parses configuration text into the enum. That code would probably have accepted names like "Info" and would now reject them.

One subtle point concerns files outside a namespace, or files where another type named TraceLevel could be in scope. With the nested class gone, plain TraceLevel inside Trace resolves to the global enum. In namespaces like DalriNor and DranoLix.ModbusCom it should resolve the same way, unless something local shadows it, so the build is worth checking for that.

For tests, the useful check is that the value passed to the trace sink is unchanged for each migrated call. For instance, a failed IP connection should still record its error message at the NORMAL level, and the portal enrollment exception should still record at ERROR. A test of AddTraceLine(msg) without a level should confirm it still defaults to NORMAL. A clean build with the aliases deleted is itself the main guard that no old name survives.